The category picker control and the forms that use it refer to the category-type enum by several different names for the same values, so they no longer agree. The project should build again, and a picker with no type set should still show all categories.

Right now the control's `cateType` field defaults to `CateInOutSys.emCateType.NotSetType`. The click handler opens `frmCateSelectAll` only when the type is `NotSetType`; any other type opens a picker limited to that type. The forms that host the control use other spellings for "all": `全部`, `all`, and in one place `Inv`. For income, expenses and system they use `收入`, `支出` and `系统`. These names do not line up with one enum, so the code probably fails to compile. I am settling on English member names: `All`, `In`, `Out` and `System`.

In this file I set the default to `All` and test for `All` in the branch. An unset control then behaves as before and opens the full picker. I do not add a separate "not set" value, because it would mean the same thing as "all". The form that used `Inv` now uses `All`, so I still need to check that the form really wants every category. `PlanSys.emPlayType` is also being realigned in the same pass, and those names need checking against its declaration. A test should confirm three things: a default control opens `frmCateSelectAll`, `In` and `Out` open the limited picker, and designer-set values survive a reload.